Proxy strings are currently accepted even when they have extra text in front, for example a stray prefix before "http:host:port". The whole value, not just its tail, should have to match the expected format. Otherwise a malformed configuration is silently accepted instead of being reported.

ProxyRegex ends with `$` but has no start anchor. Regex.Match therefore finds the pattern anywhere in the input. Something like "xhttp:host:8080" or "garbage http:host:8080@user:pass" still matches, and the parser takes the type, host and port from the tail and drops the leading junk. Anchoring the pattern with `^` makes the match cover the whole string, so such input fails. I prefer that to trimming or pre-checking the input before the regex, because the regex is already where the format is defined.

Edge cases: a password may contain colons and must still match. The host character class `[0-9a-zA-Z-.]` is unchanged. Leading whitespace now causes a mismatch, so I still need to check whether callers trim the value first. Tests should show that a value with a leading prefix is rejected, and that plain "http:host:port" and the credentialed form with a colon in the password still parse.